On Mono, pressing F1 in the main window does nothing. No help file opens and no message appears, so the user cannot tell whether help exists or why it failed. F1 should open the help in the desktop's viewer. When it cannot, it should show the same "cannot open help" message that Windows users get. Two behaviours of the main window also have no tests: F1, and closing. Closing should ask for confirmation, leave the window open on Cancel, and on OK save the window size and printer setting. Both need tests so they don't regress.

The help routine calls System.Windows.Forms.Help.ShowHelp with HelpNavigator.Topic and the help topic. That call sits inside a try whose catch logs the failure and reports a help-open error. On Mono, ShowHelp with a navigator silently does nothing. It doesn't throw, so the catch never runs and the user gets neither the help nor the error message. I'll check for Mono with Type.GetType("Mono.Runtime") and, in that case, open the file with Process.Start(path) so the desktop's associated viewer handles it. On .NET I keep ShowHelp, because it can jump to the requested topic. Using Process.Start everywhere would be simpler, but Windows users would lose topic navigation. On Mono the topic is dropped anyway. When no viewer is installed, Process.Start throws, and the existing catch turns that into the help-open message. That is the behaviour I want, and it needs no new error path.

For tests, I'll add one that sends F1 through ProcessCmdKey. It should assert that the key is handled and that the only message box text is EasyPrint_Common.MBOX_DisableOpenPDFHelp, since the test environment probably has no viewer. The info-shortcut test already invokes ProcessCmdKey by reflection, so I'll pull that into a small shared helper and have both tests use it.

I'll also add a closing test. It spools a two-page job ("1\f2"), starts the form with -j and -endConv, and waits until the print engine's ImageManager reports two pages so loading doesn't race the close. Answering Cancel must leave the form visible, with MBOX_QUITCATION as the only message shown. After resizing to 900×700 and accepting, the form must be hidden and MultiLanguage.Default.F102_FormSize must hold that size. DefaultPrinterName must read "PDF". I still need to check where that value comes from in this test setup before relying on it.